Several parts of scale testing and practice selection give wrong results. "Weakest first" puts the best-intonated scales first. "Least played first" sorts by intonation, not by how often each scale was played. Live practice forgets notes already played correctly: each new batch of pitch data is checked from the first note again. When a scale repeats a note, the second occurrence is marked by how the first one was played. If the first or last note is missed, the tempo comes out wrong. Selections, live feedback and test results should reflect what the user actually played.

I'm fixing a group of small logic errors in TestOrganiser, since each one makes scores or ordering misleading. The two selection methods are the simplest. SelectionWeakestFirst sorts test records with OrderByDescending on ScoreIntonation, so the highest scores come first. It needs an ascending sort. LeastPlayedFirst sorts by ScoreIntonation too, which has nothing to do with play count. I'll group the records by ScaleId, order the groups by Count(), and take one record from each group. That way each scale appears once, ranked by how many times it was tested. The loop after each sort stays unchanged.

AnalyseLive walks Notes from index 0 every time it is called and consumes digests from the front of digList against the current note. Live practice calls it repeatedly with fresh digests, so a digest for D arrives after C is already green and still gets tried against C first. Progress is lost. The smallest fix is to skip any note whose NoteColor is already LimeGreen. Digests then go to the first note that isn't green yet. I'll update the summary comment to say so. Because green is the completion signal the method already uses, I don't need a separate cursor.

CheckPitch takes the first digest anywhere in digList that MatchesNote the expected note. In a pattern like C D C, the final C finds the first C's digest and inherits its tuning, good or bad. The expected note already carries StartTick from timing, and digests carry an Index. So I'll also require currentDigest.Index == expectedNote.StartTick, which ties the state to the digest the note was timed from. If nothing matches, the state stays unchanged, as before. I'll reword the comment to match.

The tempo in AnalyseTest uses the span from notes[0].MiddleTick to the last note's MiddleTick and counts beats over every note. If the first or last note was never played, its MiddleTick is probably zero. The span then stretches or goes negative while the beat count still includes the missed notes. I'll take the first and last notes with MiddleTick > 0, falling back to notes[0] if none has one, and sum beats only over the indices between them. Missed notes inside that range still count, because time passed for them. The result should equal what the played notes would give as a scale of their own, and that makes a good test: drop C or F from C D E F and compare BeatsPerMin with the three-note scale on its own. Further down, totalLength adds previousDigest.Length.Value where the note's written length is probably wanted, so I'll use notes[i].Length.Value.

The tests should pin each behaviour down. For CheckPitch, play C out of tune, then D, then C in tune: the first C gets its own state and the second C is Ok. For AnalyseLive, call it with only a C digest and expect false, then with only a D digest and expect true with the LearnRight comment. The ordering methods also need checks against the started program's database.

In the view model, the expected octave and the GetScaleUpdate call dereference the current user's instrument. They fail for a user with no instrument yet, so they need a null guard and a fallback to the scale's StartOctave. A test-me run with no instrument should cover that.